In the worm spawner, several local names are misleading or meaningless. The loop variable that holds each worm prefab is called `zom`, the spawned instance is called `prefab`, and the per-frame probability is called `newVar`. Readers have to work out what each one holds. The names should say what the values are, and spawning behaviour should stay exactly as it is.

Today `Update` loops over `worms` with a variable named `zom`. For each prefab it rolls `IsThisSpawned`, and it calls `Spawn` only while `playerMovements.getBirdIsMoving()` is true. `Spawn` instantiates the prefab into a variable called `prefab`, parents it to the spawner and moves it to the spawner's position. That name is wrong, because the value is the new instance and not the prefab. `IsThisSpawned` computes `spawnOut * Time.deltaTime / 4.0f` into `newVar` and compares it against `Random.value`. I am renaming these to `worm`, `worm` and `spawnChance`. The existing comments then read correctly next to the code.

While I am in `Spawn`, I am dropping the `(GameObject)` cast. `Instantiate` with a GameObject argument already returns a GameObject, so `var` infers the same type. The parenting order, the position assignment, the roll threshold and the moving-bird condition stay exactly as they are, so there is nothing new to test. A quick play check that worms still spawn only while the bird moves is enough. The same naming cleanup is going through other scripts at the same time, but nothing there depends on these locals.